The desktop main window wants a small pop-up of plain value suggestions, such as first names, shown beside the existing suggestion pop-up. It creates that pop-up from a mode, its context menu, which name part to list and two display flags, then listens for a pick and places the pop-up itself. The suggestion form offers none of this, so the main window probably cannot build or start.

Today HoverSuggestionsForm has one constructor. Its first argument can be null, followed by a Point for the location, the parent ContextMenuStrip, five more reference arguments and a trailing int. Picks go to the private setSelectedAkinItemHandler. Callers cannot reach that handler, and they have no way to say "token suggestions for first names". The main window's calls expect a constructor taking a mode, a menu strip, a token source and two booleans, plus a public selection event. The mode and token-source types must also exist, each with at least TokenSuggest and FirstName.

I will add a constructor that chains to the existing one, passing null and -1 for everything except the menu strip and using Point(0,0), because the main window positions the pop-up itself. Chaining keeps the Load-time setup in a single place. I need to check that the existing constructor and Load accept those nulls and -1 without throwing. The new arguments (mode, tokenSource, showHeader, allowFling) are accepted but not used yet. The event only adds and removes handlers on setSelectedAkinItemHandler, so a pick reaches subscribers the same way it does now. A test should start the program as Program.Main does, wait until the main window is shown, and check that the window comes up and that searches typed into the search box still run.